When the configuration watcher emits an updated config while a replay is already running, the app starts a second replay run on the UI thread instead of carrying on with the current one. Only the first, current config should start a run. Later configs should just update settings without restarting the workflow.

Today `WatchForCfgUpdates` feeds every config it emits into `SelectMany`. Each one dispatches `runReplay` through `IReplayUIThread.InvokeOnUiThread` with "Init replay". The comment claims that the `FirstAsync` ends the workflow after the first run. That does not help while the first run is still going: a config update that arrives mid-run starts another "Init replay" invocation in parallel. The watcher itself probably already applies later configs to the settings, so re-running replay for them is redundant and disruptive.

The simplest fix keeps the watcher subscription alive, so updates keep flowing to settings. I use the index overload of `SelectMany` and map every emission after index 0 to `Observable.Empty<ExitType>()`. Empty emits nothing, so `FirstAsync` still completes only with the first run's result. I prefer this to `Take(1)`, which would end the watcher subscription. Whether that would also stop settings updates depends on where the watcher applies them, which I need to check. The PWA path returns `runReplay` directly and stays untouched.

The comment gets rewritten to describe this behaviour. A test should emit two configs and assert that the UI-thread invocation happens once, and that the workflow completes with that run's exit type.